The username checks hardcode the allowed length as 2 to 13 characters, and the same numbers appear twice. If the registration rules change, the client can quietly drift from them. Username length validation should follow one shared definition of the limits.

UserNameUtils checks the username length in two places with the literal bounds 2 and 13. A name shorter than 2 or longer than 13 characters fails with the Length description from _validationCriteria. These literals repeat the registration rule instead of referring to it. Any change to the allowed range would have to be found and edited by hand here, and probably also wherever the server or the shared validation states it. I'll reference the min and max from the RegistrationValidationConstraints type under MineZo.Shared.Validation. Both the client and the registration rules can then read the same source. That needs the extra using.

The comparisons stay exactly as they are, strict less-than the minimum and strict greater-than the maximum, so names at exactly the minimum or maximum length still pass. The branch ahead of each check is untouched. This fits the broader cleanup that is replacing magic strings with named constants, such as token storage keys and HTTP client names.

Tests should pin both boundaries on each side for both methods: the minimum and maximum pass, one below the minimum and one above the maximum fail with the Length message. They should use the shared constants rather than literals.